The lazily built terminal alias map for this node can be observed half-filled. While one caller is still populating the cached dictionary, another caller that reaches the property sees a non-null, empty or partial map and returns it. Callers should only ever see either no cached map or the complete set of terminal aliases.

Today the getter checks `_terminalAliases == null`, assigns a new empty `Dictionary<string, string>` straight into the field, and then fills in the twelve entries (L0 through L3, T0 through T2, R0 through R2, B0, B1). The comment in the getter already accepts that two callers may both build the map, since the contents are identical. The real problem is the early publication. Once the field is non-null, a concurrent caller skips the build and returns a dictionary that is still being written. It can then miss keys, or read while another thread mutates it.

My fix builds the map in a local variable and assigns it to `_terminalAliases` only after every entry is in place. Duplicate construction stays harmless, as the existing comment says, so I don't need a lock or `Lazy<T>`. I'm keeping the keys and their text unchanged, because they have to match the identifiers given to the terminals in Init. A test should check that the returned map has all twelve keys with the expected names. A concurrent test should also confirm that no caller ever gets back an incomplete map.